In the move-time calculation of the item move queue, the local variable for the speed in weight per second has an unclear name, "weightPerTivcis", which does not match the comment describing it. It should have a clear name so the timing math reads correctly and is easier to maintain.

The branch computes a speed by dividing balancing.ItemMoveQueueStepWeight by balancing.ItemMoveQueueStepTime. It then takes def.Weight, or def.OverrideMoveTimeWeight when that is positive, and divides the weight by the speed to get the move time. The comment above already says this is "weight per second" and gives a worked example: a step weight of 10 over a step time of 2 is 5, so a weight of 30 takes 6 seconds. The variable name weightPerTivcis is unclear and does not match that comment, so a reader has to work out what the value means.

I am renaming it to weightPerSecond. That is the smallest fix that makes the name agree with the comment, and the variable is local, so nothing outside this method is affected. Behaviour stays the same: the division, the override check and the return value are untouched. The only thing a test needs to confirm is the existing result, for example that the comment's 10/2 example still gives 6 for a weight of 30.